On a phone with no browser installed, tapping the Facebook, Instagram or Twitter icon on the home page shows no message. The browser never opens and the busy indicator may never clear. These icons should show the same "no browser" alert the Sport tile already shows, and clear busy.

In the home view model, the Facebook, Instagram and Twitter commands set IsBusy, wait 1.5 s, then await Browser.OpenAsync with nothing around the call. With no browser, OpenAsync throws inside an async void method. IsBusy = false is never reached and no alert appears. The Sport tile already handles this with the "Attenzione" alert. I'm wrapping each social call in the same try/catch so the catch clears IsBusy and shows that exact alert. I'm keeping the three methods separate and not folding them into a shared helper, so the change stays small and matches the existing pattern.

The existing test only taps "Sport". I'll turn it into a theory over Sport, Facebook, Instagram and Twitter. For each, it checks the alert text including "[OK]" and that IsBusy ends false. Separately, OnDisappearing on the player page disposes MediaPlayer and LibVLC. Both may be null if setup in OnAppearing failed, so those dispose calls need null-conditionals.